Each UI test class for a declaration window carries its own copy of the same setup. That copy has a timer that answers message boxes and records their text, fills in Mono's save dialog, and restores the working folder on dispose. It also repeats the spread key and typing helpers, the toolbar click and control lookups, the export steps and the XSD validation. The copies have already begun to drift, for example in which helpers each class has. I want the NTNN 03 form tests, and their sibling test classes, to share one implementation. Each test should keep only its form-specific steps and assertions, with unchanged behaviour.

Today Ntnn03FormTests implements IDisposable directly. Its constructor starts a Timer at a 50 ms interval. On each tick it walks the visible open forms. If a form has a "lblMessage" label, it records the label text in messages and closes the form. If a form's title starts with "Tệp", it puts saveAs into the plain drop-down ComboBox and clicks "Save". Dispose stops the timer and puts Environment.CurrentDirectory back. Below the test sit private helpers: Key invokes the protected OnKeyDown through reflection, Edit escapes, moves the active cell and presses F2, Type sets the editor text and presses Enter, and Click, Box and All find controls. The export step sets saveAs under root, clicks btnKetXuat, chooses radKetXuatXML in frmWinSelectExport and presses btnExport. The XML is then loaded through an XmlReader with schema validation against InterfaceTemplates/xsd/03_NTNN_202.xsd.

InvoiceReportTests and Tbvmt01FormTests carry nearly the same block. The copies differ slightly. InvoiceReportTests already has Export and Validated methods, while this class inlines both. Tbvmt01 has a main field and no root. Every new form test would add another copy.

I'll put all of it in an abstract DeclarationTest base that implements IDisposable. It will hold the Ns constant and protected messages, root and saveAs, so derived tests keep using those names unchanged. It will also hold the answering timer and a virtual Dispose. The shared helpers become protected. Export will take a bool for Excel versus XML so it also covers a form that exports to Excel, and it returns the path. Validated takes the file and the xsd name and returns the loaded XmlDocument.

I prefer a base class to a helper object or an xUnit fixture. The timer has to start before each test and die with it, and xUnit already builds the test class per test and disposes it. Inheritance keeps that lifetime. It also lets calls like messages.Clear() and Type(spread, ...) stay unqualified, so the test bodies barely change. Dispose is virtual because Tbvmt01 needs its own cleanup for main. Its override must call the base Dispose, or the timer keeps running and the working folder leaks into the shared "WorkingFolder" collection. I'll check that when I touch that file.

In this file, the class will derive from the base. The duplicated fields, constructor, Dispose and helpers all go, along with the now-unused usings: Collections.Generic, IO, Reflection and Xml.Schema. The XmlDocument and XmlNamespaceManager usage still needs System.Xml, and the column constants stay here because they belong to this form. The export becomes Export(false, "03_NTNN.xml") followed by Validated(file, "03_NTNN_202.xsd"). The local Fill-style helper that calls Type stays and simply uses the inherited one. One detail: Validated's handler still calls Assert.Fail on any schema error. root must still be set by the test before Export runs, as it is now. The base reads it only when building paths.

No new test is needed. The existing test is the check, and it must still see exactly "Kiểm tra xong: tờ khai không có lỗi." and then "Kết xuất XML thành công." in messages. It must also pass schema validation and find the same two contract rows, "HD01/2024|2024-05-15|40000000" and "HD02/2024|2024-05-20|25000000", in the exported XML. If those hold, the move preserved behaviour. The invoice and TBVMT tests must pass likewise after their own switch.